In Module1, the layout and snapping code names enum values through the top-level types ᜋ.ផ.ᜀ (Start, Fill, End) and ᜌ.bi (None, Forward, Backward). These references do not reliably resolve to those enums in expression and case-label positions. Module1 is a partial class spread over several files, and its other parts can declare members with the same short names. When that happens, the file stops compiling or binds to the wrong symbol. The enum references should resolve to the top-level types no matter what Module1 declares elsewhere, and the alignment and snapping behaviour should not change.

The file does two things. First, it sets an alignment value through a pointer: Fill when td() holds, End when tm() holds, Start otherwise. It then switches on that value to compute the bounds stored at offsets 2464, 2468 and 2476 of the state. Second, SnapPosition runs a do/while loop over a state number held at offset 2428. A local `direction` of type ᜌ.bi steers that loop. It is reset to None, set to Forward or Backward when the state flips between 12/13 or 15/16, and the loop repeats until it is None again. Every one of these enum uses is a bare dotted name, such as `ᜋ.ផ.ᜀ.Fill` or `ᜌ.bi.None`.

I think the problem is how C# looks up names. In an expression or a case label, the first identifier of a dotted name is found by simple-name lookup. That lookup checks members of the enclosing class before it reaches the global namespace. Module1 is partial and already has short-named members such as ᜅ, td, tm and agy. If any part of the class, in this file or another, also declares a method, field or nested type named ᜋ or ᜌ, that member wins. `ᜌ.bi.None` then either fails to compile or binds to something unintended. The other part of this change adds a file of engine types declared at the top level, which makes the global types the ones meant. I still need to confirm that ᜋ and ᜌ themselves are declared in the global namespace and not inside some namespace.

The fix I prefer is to qualify each expression-position use with `global::`. That tells the compiler which symbol is meant and does not depend on what Module1 contains. I could rename the colliding member, but I would have to find every partial part and every caller, and the clash could come back the next time a member is added. A using alias at the top of the file would also work, but it brings in a new name. The `global::` prefix keeps the existing names readable at each site.

I am leaving the declarations alone, such as `ᜌ.bi direction`, the `ᜋ.ភ* state` parameter and the `ᜋ.ផ.ᜁ*` cast. The first identifier of a name in a type position is looked up only among types and namespaces. A method or field with the same name therefore probably does not shadow it there, although a nested type in Module1 still could, and that is worth checking. The case labels need attention: they must stay constant expressions, and a `global::`-qualified enum member is still a constant, so the switch keeps compiling. Comparisons like `direction == global::ᜌ.bi.None` compare the same underlying values, so the loop's exit condition is unchanged.

The risk is missing an occurrence. One bare reference left in expression position keeps the build broken, or worse, compiles against the wrong symbol. I will search this file for every `ᜋ.` and `ᜌ.` use in expressions and case labels. The same kind of reference may appear in other partial parts of Module1, and those need the same check.

A test should pin down behaviour, not just compilation. For the alignment path, it should check which of Start, Fill or End ends up stored for each result of td() and tm(). It should also check the End case from the inline comment: extent 800, last value 600 and gap 10 should give 190 at offset 2476, and negative slack should clamp to 0. For SnapPosition, a test should drive states 12, 13, 15 and 16 with positive and negative deltas and confirm that the loop ends with the same result as before.